In NumberToRoman, the local variable that holds the remaining value while the number is broken down into Roman numeral parts is called nArbalen. The name is unclear and looks like a misspelling of "arabic", so it makes the conversion routine harder to read and review. I would like it renamed to something that plainly says it is the working Arabic value. The conversion output must not change for any input. This is purely a readability cleanup so that the next person working on this helper can follow the arithmetic at a glance.

NumberToRoman copies the Int64 argument into a local, nArbalen, and then repeatedly divides and subtracts. It peels off counts of thousands, five hundreds, hundreds, fifties, tens and fives into nM, nD, nC, nL, nX and nV, leaving the units in that same local. Later the code compares the leftover to 4 to decide between "IX", presumably "IV", or runs of V and I, and otherwise pads out that many I characters. The variable is the running remainder of the Arabic number, but its name is unclear and reads like a typo. That slows anyone trying to match it against the parameter arabic.

The fix is a straight rename to nArabic. It pairs visibly with the parameter, and the other locals use an n prefix too. I am not restructuring the algorithm or swapping the chained divisions for a lookup table, even though the code invites it. A rename carries no risk of changing output, and a rewrite would deserve its own review. The existing comment about negative input making the thousands count negative, so that PadRight throws ArgumentOutOfRangeException, describes behaviour this rename leaves exactly as it is. I am not touching it here.

Every use has to be updated together: the declaration, the initial assignment from arabic, each subtract step, the == 4 check, and the final PadRight for I. Since the variable is local, nothing outside the method should be affected. A quick search for the old spelling elsewhere in the project is still worth doing. Tests, if any exist, should pin a few conversions such as values ending in 4 and 9, values with no units, and a multi-thousand value. The aim is to confirm that the output strings are identical to before the rename.